The beam renderer is hard to read and maintain. Many locals have meaningless placeholder names (num, num2, num3, refs2, and a misspelled meshs), so it is hard to see what the band-mesh builder, the occlusion clip, and the radial intensity curve actually compute. The smallest band's radius fraction is also a bare 0.05 written inline. I want these names to say what the values are and the minimum band fraction to be a named value. Rendering output must stay exactly the same. The goal is to make future tuning and debugging of the beam safer.

Right now the renderer builds one frustum mesh per radial band. It stores each one in a `meshs` array, using a radius scale held in `num`. `DisposeMeshes` takes each tier's entry apart as `refs2`. `BeamClipFraction` keeps the heading's sine and cosine in `num`/`num2` and the hit offsets in `num3`..`num5`. The radial intensity helper keeps its eased curve value in `num`. None of these names tell a reader anything. The `2` suffix and the odd plural look like leftovers more than choices. I have to rebuild the meaning of each line from the math around it, and that is where mistakes slip in during tuning.

The plan is a pure rename with no behavior change. The band scale becomes `fraction` and the array becomes `meshes`. The trig pair becomes `sin`/`cos`, which fits their use as the X and Z components of the horizontal ray end. The hit offsets become `hitDx`/`hitDy`/`hitDz`, the eased curve value becomes `eased`, and the deconstructed tier value becomes `refs`. I'm keeping the file's structure, the explicit loops, and the existing `(double)` casts in the ray setup. The aim is readability, and a restructure would make it harder to check that the output is unchanged.

`BandRadiusFraction` lerps from 0.05 to 1 across the bands. I'll replace that 0.05 with `MinBandRadiusFraction`, which has to hold exactly 0.05 so no band radius moves. A second 0.05 sits in the intensity helper as the floor on `RadialSoftness` in the `Pow` call. That one means something else, a guard on the exponent, so I won't fold it into the same constant. While I'm in that line I can drop the `(float)` cast on `bandCount - 1`. The left operand is already cast to float, so the division stays floating-point and the result is the same. The early return of 1f ahead of the lerp stays as it is, so the degenerate band count still avoids a divide by zero.

There are edge cases to confirm. Renaming `refs2` to `refs` in the `foreach` deconstruction must not shadow or clash with any other `refs` in that method's scope. The method body looks self-contained, but I'll let the compiler confirm it. The names `sin` and `cos` don't collide with `MathF` members because those are always reached through the type. In `BeamClipFraction`, the clamp to 0..1 and the early 1f return for no hit are untouched. The existing comments stay accurate under the new names: 10 bands at particleLevel 50 giving 5, and a 12-block hit on a 48-block beam giving 0.25.

This is part of a wider naming cleanup, so related files should get the same treatment in the same pass. The debug describer in `BeamDebug` has its own `num`/`cap2` names and a hardcoded 0.8 dust gate that ought to point at the shared particle threshold. The tuning dialog repeats its hotkey code string and layout numbers. The reflector renderer adds a bare `+ 0f` to the heading. Any shared constants those need, such as the hotkey code, layout sizes, and forward offset, have to be declared where the compiler can see them. I still need to check that their values match the literals they replace.

A test should pin the visible numbers so the rename can't drift. `BandRadiusFraction(0, n)` should give 0.05 and `BandRadiusFraction(n-1, n)` should give 1 for n ≥ 2, and the early-return branch should still give 1. A clip test should show that a hit at 12 blocks on a 48-block beam returns 0.25 and that a miss returns 1. The radial intensity should return `CoreIntensity` inside the core fraction and `HaloIntensity` at the edge. Beyond that, the build succeeding and in-game visuals looking identical are the real acceptance check.